Telegram notifications break or render wrongly when a title or log text contains characters like <, > or &. Telegram parses these messages as HTML, so arbitrary text has to show up literally. Alerts must stay readable, and the bold title formatting must keep working.

SendFormattedMessage builds "{emoji} <b>{title}</b>\n{message}" and passes it to SendTelegramDirect. Titles and bodies go in raw. Any "<" or "&" in an app name, exception text or connection status is therefore read as markup. That can produce malformed HTML that Telegram probably rejects, or it can change the formatting. I'll encode the title inside SendFormattedMessage with System.Net.WebUtility.HtmlEncode, because the title is always plain text. The body is left alone and documented as already-HTML, since some callers put their own markup there.

Encoding the body centrally would break those callers. So the logger's LogInfo, LogWarning, LogError and LogSuccess encode their plain messages, and the status update encodes only connectionStatus, which is the only free-form text in its message. Any other callers of SendFormattedMessage still need a look. Tests should check that a title with "<", ">" and "&" comes out encoded inside the <b> tags, that a body is passed through unchanged, and that logger messages arrive encoded exactly once.